The event-raising helpers in FeaturesHandler guard against missing subscribers with a double-negated check, `!(handler != null)`, which is awkward to read. Rewrite these guards as plain null checks so intent is obvious, without changing when any event fires.

Each raise helper copies its event (WriteDone, ReadDone, VerifyDone, HighLevelLogging) into a local such as writeDoneHandler. It then returns early when that local is null, which is what `!(x != null)` means. The local copy is deliberate, as the nearby comment says: another thread cannot null the event between the check and the call. So I keep the local and change only the test to `x == null`. That is exactly equivalent, including for an event with no subscribers. I could collapse each helper to `?.Invoke`, but that reshapes the methods more than this cleanup needs.

The same readability pass touches other files. It drops redundant `(IActivityContent)` casts, explicit lambda parameter types and a temporary that only feeds `lock`. None of these should change behaviour. A test would confirm each event still fires for a subscriber and the helpers return quietly with none attached.